Several local variables in the AirVision node code have cryptic or misleading names: agenCode, sitCode and parmCode hold lists of codes, priTime and picked hold parsed values, and proxy is a logging object rather than a proxy. Anyone reading the tag filtering, the time-window parsing, the duration handling or the failure logging has to decode these names first. The wanted outcome is local names that say what each variable holds, so the logic reads plainly. Behaviour must not change at all: same filtering, same defaults, same logging calls.

The method that builds the tag request splits three '|'-separated parameters into arrays named agenCode, sitCode and parmCode. It checks whether all three are a single empty string to decide on addAll, and later keeps a tag when any of them contains the tag's AgencyCode, SiteCode or ParameterCode. The singular, clipped names hide the fact that each is a list. This matters most in the Contains test, where "sitCode.Contains(par.SiteCode)" reads oddly next to the property it is compared with. I will rename them to agencyCodes, siteCodes and parameterCodes. The plural makes the OR-of-lists filter clear, and the names now sit closer to the AgencyCode, SiteCode and ParameterCode members they are built from.

The same problem turns up in smaller places. priTime is the out target for two DateTime.TryParse calls, used once for the start and once for the end. The name means nothing, and "parsedTime" says what it is. In the duration handling, picked receives the int.TryParse result, and parsedCode fits that better. In the catch block, a Logging instance is called proxy, which suggests a service proxy that it is not. Naming it logging matches the type.

I am choosing a pure rename and not a restructure. The code itself invites more, such as collapsing the all-empty test into a helper or dropping the pre-initialised priTime and picked values, which TryParse overwrites anyway. Each of those would widen the review surface and risk a subtle behaviour change. The comments around these lines already spell out the exact semantics: the fallback to seven days back and to now, the duration default of 1, the untrimmed DurationCode value, and the OR matching. So I keep every expression and only swap identifiers. The comments do not use the old variable names, so they need no edits.

Edge cases are about collisions. I have to confirm that agencyCodes, siteCodes, parameterCodes, parsedTime, parsedCode and logging are not already declared elsewhere in the same method scopes, and that they do not shadow a field in a way that changes which symbol a reference binds to. A local named logging of type Logging is legal C#, and the call logging.UpdateOperationLog still resolves to the instance method. The empty-string semantics stay the same because the split expressions are unchanged: a missing parameter still concatenates to "" and splits to [""].

Nothing outside these methods should need to change, since all six names are locals. A project-wide search for the old names is still worth doing, in case anything, a test for instance, reached them through reflection or copied them into string messages. No rename tool should touch the unrelated parmInfo parameter, which I am leaving alone.

Because behaviour is meant to be identical, the tests should pin down what the renamed code does. With all three filters empty, every reported tag is requested. With only agency "06" and site "0001" set, the result is the union of tags matching either one. An unparseable start time gives now minus seven days, and a missing end time gives now. A non-integer or missing DurationCode yields "1". These cases should pass both before and after the rename.